The comments in the Root Harnesk item patch number their steps "1.", "2." and "3.". That numbering implies a strict sequence the reader has to keep in sync whenever a step is added, moved or dropped. The labels should describe what each step does, with no numbers.

The patch for the root armor pieces works in three blocks. It loops over `shared.m_damageModifiers` to turn any Fire modifier into a slight weakness. For "ArmorRootChest" it removes the Pierce entry with `RemoveAll`. When `m_setStatusEffect` is non-null it updates the set bonus text and adds flat Pierce resistance. Each block's comment starts with an ordinal. The order does matter in one place, because the chest-specific removal runs after the fire loop. That dependency is already spelled out in its own inline comment, so the numbers add nothing but upkeep. If a step is inserted or reordered, the numbers go stale and mislead.

I'll strip only the "1.", "2." and "3." prefixes and keep the descriptive text word for word. I'm not restructuring the blocks or turning them into helper methods, since this is purely about readability. Behavior stays identical, so no test is needed beyond confirming the file still compiles.